In GnssNetworkViewModel, the properties MapTileStatusText and MapRenderDiagnosticsText are stored in fields with meaningless names (labelTextT, labelTextU). This makes the map status code hard to read and easy to mix up. The fields should have names that say what they hold. Behaviour must not change.

MapTileStatusText reads and writes labelTextT. When it changes, it also raises a change for MapProviderStatusText. MapRenderDiagnosticsText uses labelTextU and logs each line of a changed, non-blank value. The constructor sets labelTextT from SolutionTypeLabel, using the selected provider id or the default id and the network availability at that moment. Nothing in the field names shows which is which. Someone reading the constructor cannot tell that it sets the tile status. I will rename the fields to mapTileStatusText and mapRenderDiagnosticsText so each matches its property, as filterText and exportText already do.

This is a rename only. The initialisers stay as they are: MapStatusDefaultText() and string.Empty. The SetProperty calls, the extra MapProviderStatusText notification and the line-by-line logging also stay the same. The constructor assignment in the other part of the partial class has to change along with the fields. Before building, I will search the project for any remaining use of labelTextT or labelTextU. No new test is needed. Existing tests of the property notifications and the diagnostics logging should still pass unchanged.